The test driver's button-mashing helper works for only one pad at a time. A new test needs both human players to finish the same race, so it needs two pads mashing together each frame. The existing single-pad calls should keep working unchanged.

Today Mash takes one optional pad, defaulting to 0. Each frame it alternates A and B every `every` frames, presses on frames where i % every is 0, and releases both buttons on that one pad at the end. If I call it once per pad in turn, the first call runs its whole frame budget before the second pad moves, so the runners never mash in lockstep. The new end-timer test wants both humans to finish, so both pads have to press on the same frames.

I'll change the parameter to `params int[] pads` and fall back to pad 0 when none is given. Existing calls like Mash(every, frames) then compile and behave as before. A call with one pad still works, and one with two pads, such as Mash(4, 4, 0, 1), drives both. Inside the frame loop every listed pad gets the same button state before Frames(1), and afterwards A and B are released on each pad so nothing stays held. The test that uses it should loop until raceWin is true for both players, then check that the game is still in play four seconds later and over after six.